Some local names in the TCP helpers of the OpenCNC wrapper say nothing about what they hold. In the TCP retry callback, the flag passed to the user's handler is just `b`. In both `IsTCPMode` overloads, the out value from the native call is `nResult`, which reads like a status code but is actually a length. This slows down anyone reading or debugging the TCP connection code. I'd like these names to say what the values mean. Behaviour must stay exactly the same, including what reaches the native layer and the public handler signature.

`OnTCPRetrying` turns the native int `bCancel` into a bool. It passes that bool by ref to `m_TCPRetrying` inside a try/catch, then writes it back as 1 or 0. The local is just `b`, so at the write-back it is unclear that this is the handler's decision to cancel the retry. Renaming it to `bCancelRetry` fixes that. The conversion on the way in, the exception catch with its `MessageBox`, and the mapping back to 1 or 0 all stay exactly as they are. If no handler is registered, `bCancel` goes back with the same 0-or-1 value. If the handler throws, whatever it had set before the throw still comes through, just as it does now.

Both `IsTCPMode` overloads pass `nResult` as the last ref argument to `OCAPIIsTCPMode`, alongside the 256-capacity `StringBuilder`. Neither overload ever reads it back. The name suggests an error code, but the value is probably the number of characters written into the address buffer. I'm renaming it to `nLengthRead` to match that, though the native declaration still needs a look to confirm the meaning. I'm leaving the parameter in place, since the P/Invoke signature needs it. I'm also not using it to trim the address, because that would change what callers get back. The `nFlag == 1` check stays unchanged.

Nothing outside this file depends on these locals, because they are all method-scoped. Public signatures stay the same, including the `ref bool` handler delegate. The related renames elsewhere, such as `bytes`/`utf16Bytes` in the string loader and the `eOperateSrc` case labels, follow the same cleanup but are separate. For tests, I want to pin down two things. A retry handler that sets the flag to true should make the callback write 1, and one that leaves it false should write 0. Both `IsTCPMode` overloads should return the same flag and address as before.